The new simple search window needs partial-match filtering that tolerates how Japanese text is typed. Hiragana versus katakana, full-width versus half-width, and upper versus lower case should not decide whether a row matches. Today no shared helper normalizes text for this comparison.

The string utility class currently has only formatting helpers such as DateMdF, which slashes a date string. There is nothing that folds text into one comparable form. The search window filters rows by keyword against fields like a name stored as half-width "ｵｵｻｶ支店". So both the keyword and the cell value need the same normalization before a Contains-style check. I'll add a static SearchFormatString that first treats null as empty. It then shifts each hiragana code point in U+3041–U+3096 up by 0x60 into katakana. After that it runs Strings.StrConv with VbStrConv.Narrow to make full-width characters half-width, including katakana, so they meet the half-width data. Last it upper-cases with the invariant culture. I do the kana shift by hand because Narrow alone probably does not turn hiragana into katakana.

This pulls in Microsoft.VisualBasic, so the project reference probably needs a look. Tests should cover hiragana input matching half-width katakana data, full-width Latin letters matching upper-case ASCII, and null returning an empty string.